The test for queued case-log updates sends a "Complete" poll state against a seeded mobile number to the shared test server. That can change the server's seeded completes, balances and respondents, so other tests using the same server may see different data. The test should queue an update that leaves the seeded data alone. It should also check that the case log screen shows the synced state, not just that the date appears.

Right now the test builds a ContextUserPollState with State "Complete" and MobileNumber "+254711000003" and queues it through SurveySyncController.QueueUpdate. It then restarts the service, waits until ServerCaseLog(id) reports "Complete", opens the case log and only waits for "2026/12/01". A completed interview on the shared server probably counts toward completes and balances and touches a seeded respondent. So this test leaks state into tests that expect the seed as it was. I'd rather pick an outcome that doesn't have those side effects than add cleanup or a separate server per test. A refusal still goes through the same queue, resume and send path, so the behaviour under test is unchanged. I'll also use a number outside the seeded set, "+254711000099", so no respondent record is matched. Whether refusals really leave balances untouched on the server is something I should confirm there.

The server-side assertion changes to "Refusal". The last check gets stronger: instead of just waiting for the date, I'll assert that the text returned by WaitFor contains "Refusal". That proves the case log row shows the state that was synced. I'll update the comment so the reason for choosing a refusal is written down.